The slave and location tree misbehaves once the user scrolls it. After the tree is scrolled so the root node is no longer at the top of the view, looking up nodes by path or by slave can fail or return the wrong node. Syncing the tree with the register source can then remove the wrong nodes or add slave nodes under the wrong parent. Lookups and syncing should always work from the root node that was created for the tree, whatever the scroll position, so that selection and refresh stay correct.

Right now the method that builds the root adds a node named after topNodeName, assigns it to m_TreeView.TopNode, and selects it. Everything after that reads m_TreeView.TopNode back as though it were the root. Both FindNode(string) and FindNode(Slave) use it, and so do the null guard in SyncTreeNodes, the loop that removes stale slave nodes and the call that adds new slave nodes. The comments say as much: FindNode and SyncTreeNodes "start from m_TreeView.TopNode".

The problem is that the TreeView's TopNode property is not the root. It is the first node visible at the top of the scrolled client area. Setting it only scrolls the view. Once the user scrolls, or the view scrolls itself after a node expands, the property returns some other node, such as a slave or a location. FindNode(string) then searches only that node's subtree. FindNode(Slave) looks among that node's children. SyncTreeNodes compares that node's children against the slave list and removes every child whose Tag is not in it, which can wipe out location nodes. It also adds slave nodes underneath that node. Its null guard probably also depends on view state rather than on whether the root exists.

The fix is to keep my own reference to the root in a field, m_TopNode, set it when the root is created, and use it everywhere the code currently reads the property. I still assign m_TreeView.TopNode and SelectedNode at creation so the initial scroll and selection stay as they are. I don't want to find the root through m_TreeView.Nodes[0] or a key lookup, because the field states the intent directly and does not assume the tree holds only one root. The null checks now mean "the root has not been created yet", which is what the SyncTreeNodes comment already describes. If the root-creating method is ever called a second time, the field points at the newest root. That matches how the property would have been set, but I should check whether old roots are cleared anywhere. Other code in the project that reads m_TreeView.TopNode as the root also needs a look. FindNode(Slave, string) probably goes through FindNode(Slave) and so picks up the fix.

A test should build a tree with enough slaves and locations to scroll, then set TopNode to a deep node to simulate scrolling. With the view in that state, FindNode by path and FindNode by slave must still find nodes anywhere under the root. SyncTreeNodes must keep existing slave nodes and their location children, and must add a newly registered slave as a direct child of the root. A second test should confirm that both FindNode overloads return null and that SyncTreeNodes does nothing when no root has been created.